Every animal's level 8 pays out the wrong mix of currencies. It gives 100 coins, 220 gold and 70 cash, so coins drop below level 7's 200 and gold jumps far above what levels 9 and 10 give. The intended progression is 220 coins, 70 gold and 100 cash at level 8, which sits between level 7 (200/50/90) and level 9 (240/90/120). Players should see rewards that rise steadily from level to level.

Gamecontroller2 sets coins, gold and cash from the current level, with a separate chain of checks for each animal: StagLevel, LionLevel, ElephantLevel and HIPPOPOTAMUS. The comment above them says every animal uses the same table. In each of these chains the level 8 branch assigns 100/220/70. Those are the right three numbers in the wrong slots, rotated one place. The intended values are 220 coins, 70 gold and 100 cash, and that order is the one that fits between the level 7 and level 9 entries. The comment repeats the wrong order, so it needs the same correction.

The duplication across animals suggests pulling the rewards into one shared table indexed by level. That would stop this kind of drift from happening again. I'd rather keep this fix narrow, though, and just swap the three assignments in each level 8 branch. A restructure touches every level of every animal and risks shifting other payouts. I still need to search the file for any other level 8 branch, for another animal, that carries the same 100/220/70 values. Every copy has to change together, or the animals will pay differently.

A test should set each animal's level to 8 and check that the reward comes out as 220 coins, 70 gold and 100 cash. It should also check levels 7 and 9 for at least one animal, so a slip into a neighbouring branch gets caught. If coins, gold and cash are public fields, the scene harness prints them after a run, and that output can be compared directly.